The disk health report shows wrong S.M.A.R.T. figures. On machines with more than one drive, every disk gets the readings of whichever drive's record comes first, not its own. Temperature and maximum temperature are read from fixed byte positions, so they are wrong whenever a drive lays out its attribute table differently. The counters (power-on hours, power cycles, reallocations and so on) show the vendor's normalized health score instead of the real counts. "PendingReallocationCount" reports the reallocated-sector attribute, not pending sectors. Each disk should show its own readings, taken from the correct attributes, as actual counts.

Right now `GetTemperatureInformation` takes only the properties map. It walks the S.M.A.R.T. query results and stops after the first record. The caller runs once per disk, but nothing ties a record to the disk being described. With two or more drives, every disk inherits the first drive's data. The temperatures come from `arrVendorSpecific[199]` and `[202]`. Those offsets only hold the temperature when attribute 194 happens to sit in that slot of the table, and an array of 202 bytes or fewer throws IndexOutOfRangeException. The table is already parsed into `SmartData` a few lines later, and the fixed-offset reads ignore it.

To pick the right record I can pass the disk's `PNPDeviceID`, which the caller already has in `result`, and compare it with each record's `InstanceName`. A drive's record is named by its PNPDeviceID plus "_0", and the case can differ. So I skip any record whose name does not start with the PNPDeviceID followed by "_", compared with OrdinalIgnoreCase. Keeping the underscore in the prefix stops one device ID from matching a longer ID that merely begins with it. If one drive has several records, the existing `break` still keeps only the first one for that drive. I'll reword the comment to say so.

For temperature I look up attribute 0xC2 in the parsed table and read its raw bytes. Raw byte 0 holds the current temperature and raw byte 3 the maximum, which are `VendorData[1]` and `[4]` because `VendorData[0]` is the worst value. If the attribute is missing, both stay empty rather than showing garbage. This removes the fixed-offset reads, so the IndexOutOfRangeException note in the comment no longer applies. The NullReferenceException note for a missing `VendorSpecific` still holds. The lookup uses the indexer on `SmartData`, so I still need to confirm that indexer exists and looks attributes up by type.

The counters currently use `.Value`, which is the normalized 1–253 score, not the count. I'll add a `RawValue` property on the attribute struct that reads the four low raw bytes little-endian, starting at `VendorData[1]`. The raw field is six bytes, so anything above 32 bits is dropped. I accept that for these counters. `RawValue` then replaces `.Value` for power cycles, power-on hours, load cycles, reallocation events, uncorrectable sectors, UDMA CRC errors and start/stop count. `PendingReallocationCount` is currently fed from `ReallocatedSectorsCount`, which is attribute 5. It should come from 197, current pending sectors. I cast 0xC5 and 0xC2 to `SmartAttributeType`, which works whether or not the enum defines names for those values. The remark that `Single()` cannot throw still holds, since `SmartData` keys attributes by type.

One edge case: if no record matches the disk, the loop ends without writing any of these keys. I need to check how the caller and the report treat absent keys, compared with the empty strings set in the "NOT SUPPORTED" path. The doc comment on the method should say that it now picks the drive by PNPDeviceID.

A test should feed two records with different InstanceNames and check that each disk gets its own values. It should also cover a case-mismatched name, and a device ID that is a prefix of another, which must not match. It should check that temperature is read from attribute 194 wherever it sits in the table, and is empty when that attribute is absent. It should check that counters report raw counts, for example power-on hours far above 253. And it should check that the pending count follows attribute 197, not attribute 5.